In the Xinfa UI object, money-related methods take a parameter called "flag" even though it is a money type, which misleads anyone reading the upgrade-cost logic. The prompt dialog is also fetched from the pool with a bare number, 2020. Both should say what they mean, and behaviour must stay exactly the same.

OnMoneyDataChanged refreshes the tip only when its int argument is 0 or 1. GetMoneyIcon returns "yuanbao" when its argument is 1. In both methods the argument is a money type, not a flag, and the comment in OnMoneyDataChanged repeats the misleading word. I am renaming the parameter to moneyType and rewording the comment. The parameters are local to each method, so callers pass positional ints and do not change, and the 0-or-1 checks stay the same.

In the insufficient-funds branch, the code calls PoolManager.PopObject<PromptType> with the literal 2020. I want to use the named pool type PoolObjType.PromptType instead. I still need to check two things. First, that PoolObjType.PromptType has the value 2020, so the pooled instance comes from the same slot. Second, that PopObject has an overload taking the enum, since an enum value does not implicitly convert to int. Other call sites probably use the same literal and could be aligned later. Apart from that pool check, nothing here is worth a test: the prompt still opens with layer 3 and the same title and content.